The two property-change helpers in PropertyNotifier are called `ags` and `agt`, which says nothing about what they do or how they differ. People reading setters that call them have to open the helper to understand it. They should have descriptive names so call sites read clearly.

PropertyNotifier has two static helpers. `ags` reads the private field that backs a field-like PropertyChanged event through reflection, then invokes that delegate. `agt` casts the sender to NotifyPropertyChanged and calls RaisePropertyChanged. Only their bodies and doc comments tell them apart. I am renaming them to RaiseViaEventField and Raise. Raise is the plain path for NotifyPropertyChanged subclasses. The longer name marks the reflection path as the special case. I am not merging them into one method that checks the sender's type. That would change behaviour and add a runtime branch, and this should stay a pure rename.

The bodies stay as they are, so a test only needs to confirm that both helpers still fire PropertyChanged with the given name. Every call site has to be updated. That includes the setters that pass "cEntrant_e" and "cSortant_s", and InputQueue's update block, which passes StringTable.wa values. Other callers probably exist, so I will search the whole project for both old names. I also need to check that nothing looks these helpers up by name through reflection.